When a pool entry has no prefab assigned, the object pool falls back to creating a bare, empty GameObject. A pooled type like the tile-left HUD element is expected to carry a component that its takers look up on the object they get. That lookup finds nothing, so those takers break. This happens whenever the prefab is missing, and it happens for a type that has no pool entry at all. The pool should always return objects of such a type with the component the prefab would give them, whether or not a prefab is present.

Today Create takes only a PoolEntry. It either instantiates the entry's m_Prefab or, failing that, makes an empty GameObject. That object is named after the entry's type, or "PooledObject" when GetObject's m_Pools.Find returns null. In the empty case nothing is attached. Code that takes an EPooledObject.ETileLeftHud and looks for its TileRemaining then finds none. The cause is that the fallback path knows nothing about what the prefab would have provided.

I want Create to know the requested type even when no entry exists. So it gets the EPooledObject as its own parameter, and both callers pass it: the warm-up loop passes aEntry.m_Type and GetObject passes aType. This also lets the fallback name always use the type rather than the generic "PooledObject". For the component, I keep a small static map from EPooledObject to a System.Type and call AddComponent when there is no prefab, which needs a using of System. For now it holds only ETileLeftHud mapped to TileRemaining.

I could instead require every pool entry to have a prefab, or make takers add the component themselves. Those options push the problem onto scene setup or onto every caller. Keeping the knowledge in the pool means any taker behaves the same whichever way the object was made. A per-entry serialized component field is another option, but it would not cover the case where there is no entry at all.

Edge cases: when a prefab exists, nothing is added, so the prefab's own component is never duplicated. Types without a mapping still get a plain object, as before. Recycled objects keep the component they were created with. Other places follow the same pattern of supplying what a prefab normally holds, such as screens and rule elements, and probably need their own look. A test should get an ETileLeftHud with no entry and with a prefab-less entry, and check that it has exactly one TileRemaining and the type's name. It should also check that a prefab-backed entry gains no extra component.